In the designer form's Init, the local that holds the previous MainFrm.InitializingQueries value while the form initializes has a long, unclear name that says nothing about its purpose. It should have a name that reads clearly as the saved old value, so the save-and-restore pattern is easy to follow and maintain.

Init saves MainFrm.InitializingQueries into a local boolean, forces the flag to true, runs the setup (RTCGuid, ResModeW and the rest), sets JustLoaded, calls UpdateControls, and finally writes the saved value back. The comment already explains this is so that nested form creation is not disturbed. The local is named oTempBoolean_BUK_PANEL_OnConnecting__________Else, though; how the name arose is unclear, but it has nothing to do with what the variable holds, and the restore line at the end of Init can't be read on its own. I'm renaming it to OldInitializingQueries, which matches the comment and the property it mirrors.

This is purely a rename. The declaration, the assignment and the restore keep the same behaviour, so nothing else in the method changes. One pre-existing point I'm leaving untouched is that the restore doesn't run if Init throws before the end. Any test only needs to confirm that InitializingQueries has its prior value after Init returns, whether that value was true or false.